The circular buffer can throw when one thread walks its readers, as Reset does, while another thread allocates and deallocates readers. Clients connecting and disconnecting during normal operation can then crash the device's data path. Walking the reader list and changing it from two threads should be safe.

I need a test that exposes this race in CCircularBuffer<CParsedDataPacket, string>. The plan is to set the size to 1, register a hundred long-lived readers so that each walk over the reader collection takes a noticeable time, then start a client thread. That thread loops, calling AllocateReader followed by DeAllocateReader. Meanwhile the main thread calls Reset twenty thousand times. Today, if the reader list changes under an enumeration, Reset probably throws, most likely a collection-modified or index error. The test catches any exception, signals the client to stop with a flag, joins it, and asserts that no error occurred.

The fix itself belongs in the buffer class and still needs a look. Reset and the other methods that walk the readers probably need to share one lock with AllocateReader and DeAllocateReader. Copying the list before enumerating is an alternative, but a copy could let Reset touch a reader that has just been deallocated, so a common lock seems cleaner. The flag is a plain bool with no volatile. The client loop reads it on every pass, but it could be tightened.